The before-order-bill, before-order-bill-with-order-id and before-add-order-items handler paths get their view manager and force it to the concrete PluginViewManager type before wrapping it in a using block. If that helper ever hands back a different implementation, these paths fail at runtime with a cast error. The view manager should be obtained and disposed without any downcast, while keeping today's behaviour.

In each of these three paths I call GetViewManagerOrNull(changeProgressBarMessage) and cast the result to PluginViewManager so the using block can dispose it when the handlers finish. The cast is there only because the helper's declared return type probably does not promise disposal. That ties the handler code to one concrete class and turns a future change of implementation into an invalid-cast failure at runtime instead of a compile error. I would rather fix the helper's declared type than keep repeating the cast at every call site. So GetViewManagerOrNull should declare a return type that can be disposed, either the concrete type or an abstraction that includes disposal. Then the three using statements can take its result directly.

The null case stays as it is. The comment says the manager may be null when no progress bar callback exists, and handlers receive it unchanged. Casting null never failed, and using already tolerates a null resource, so nothing changes there. The helper's signature and any other callers that still cast need a look. A test should check that handlers receive a live view manager that is disposed once the block ends, and that they receive null when no callback is supplied.